The results screen shown after a round already builds the scoreboard panel titles "All Time", "Daily" and "Friends", but nothing uses them, so the player only sees the plain scoreboard with no way to pick a view. The results screen should draw a row of tabs with those three titles over the scoreboard, start on "All Time", and let a tap on a tab select it. This is the visible entry point for switching between leaderboard views.

Right now the results screen's constructor fills a `panelTitles` list with the three titles and then does nothing with it. `HandleInput` passes touches to `m_pScoreboard`, and `Render` draws the scoreboard followed by the "Play Again!", score and "About" text. The titles are prepared but never shown. I'll give the screen a `TabSet` field, build it in the constructor from `pGraphics`, a position of (50, 50) and `panelTitles`, and treat it like the scoreboard. It gets the same `touchData` in `HandleInput` right after the scoreboard, and it draws in `Render` right after `m_pScoreboard.Draw`.

I keep the tab set as its own component rather than folding the tabs into the scoreboard, because the screen already builds the title list itself and owns the layout. The tab set goes after the scoreboard in the draw order so the tabs sit on top of the scoreboard background, with blending already enabled by then. Whether choosing a tab should change which scores the scoreboard lists still needs a look. Nothing connects the two yet, so for now a tap only changes the selected tab. I also need to check that a touch near the top-left doesn't do something unintended in the scoreboard's own input handling, since both components receive every touch.

A test should run a frame on a fresh results screen. It should check that the scoreboard background is drawn first, then a tab image with each title in the order All Time, Daily, Friends. It should also check that "All Time" is selected at the start and that a touch down at about (350, 90) selects "Daily".